When a user clears the template path on the document settings page and applies, the path is emptied. The plug-in still treats the document as having a template attached, and this persists after save and reopen. Clearing the path should fully detach the template, now and across reopening.

On apply, the document options page reloads the template only when the template path has changed and the new path is non-null. When the path is cleared, have_changes_to_template_path is true but modified_template_file_path is null, so nothing happens beyond storing the empty path. GetTemplateFilePath returns null afterwards, but the plug-in's association with the old template probably stays in memory and in whatever it writes into the document. TemplateIsAttached therefore stays true, and it probably comes back after saving and reopening.

I will add an else branch on that same condition so that a cleared path calls DisassociateTemplate on the plug-in instance. I am not folding this into ReloadTemplate with a null path, because reloading and detaching are different operations. I still need to check that DisassociateTemplate clears the document-stored data and not only the in-memory state. In the existing document-page test, after OnApply, I will assert that TemplateIsAttached is false. The test will then save the document, close it, reopen it, and assert again to pin down that the detachment persists.